Several source files in the SnapSchedule SDK carry using directives for namespaces they no longer reference, such as Reports, AccountType, TimepointRules and OpenShiftRequests. This clutters the headers and hides the files' real dependencies. The files should import only what they use and still build cleanly.

This file's header imports the Framework SDK plus a set of SnapSchedule namespaces. Reports, AccountType, TimepointRules and OpenShiftRequests are probably unused now, so those directives are leftovers. EmployeeInfo, ShiftInfo, BusinessRules and BusinessInfo stay. Other files in the SDK have the same kind of stale imports, some covering whole groups of Controls namespaces, so I am sweeping through them together and not fixing this one file alone.

An unused using directive changes no behavior, so the only real risk is deleting one that still resolves a type or an extension method. Extension methods are the easy ones to miss, because nothing in the code names their namespace. I have to check each removal against the identifiers in the file, or let the compiler settle it. The test here is a clean build of the SDK and its dependents with no new errors, and no ambiguous references where resolution shifts to a different namespace.